When a horizontal-only launch refill is active and the player air-jumps aiming straight up or down (or with no aim), the launch goes nowhere sideways and ends up a zero vector. Instead it should push the player horizontally in the direction they are facing, so the refill is never wasted.

In OnPlayerUpdate the launch direction comes from Calc.Round(Input.LastAim). For onlyx the Y component is zeroed. If the aim rounds to a purely vertical direction, or there is no aim, X is already 0, so the launch vector collapses to zero and the press is consumed for nothing. The onlyy branch already has a fallback: horizontal or no aim defaults to straight up. The natural counterpart for onlyx is the player's Facing, cast to float, used whenever the rounded X is 0. That is better than a fixed sign, because a fixed direction would often send the player backwards.

The existing test case with aim (0.7, -0.7) still resolves to (1, -1). The test should set Player.Facing to Left and add an onlyx case with aim (0.1, -0.9). That aim rounds to (0, -1), so the launch should go toward (-1, 0). Setting Facing explicitly keeps the new case deterministic. It also proves the result comes from Facing and not from the aim's small positive X.